Business objects start with their "unset" and "no date yet" dates at the zero Date value, year 1. That is not what the stored procedures, BRADEFEN and the interfaces expect, and SQL Server's datetime cannot store it. Saves can fail, and checks for an empty date miss. Setters that name the column they change also need something in the base class to call.

Today GMEBObase declares DefaultDate and DefaultLowDate with no initializer, so every object gets Date's default, 1 January of year 1. Any field set from these and sent to SQL Server falls outside datetime. Callers that test for 1899 as "no date yet", or read 31 Dec 2099 00:00:01 as unset, never match. I could convert the values at each save point, but giving the fields the meaning the database already uses fixes every derived object in one place. So DefaultDate becomes 2099-12-31 00:00:01 and DefaultLowDate becomes 1899-12-31 00:00:01. I'll add a comment on each saying what it stands for.

Derived setters probably want to name the column they touch. DataStateChanged already keeps the row state, so a per-column list would only duplicate it. I'll add RecordStateChange(columnName) as a protected method with an empty body, and its comment will say that. A test should check both default values on a fresh object, and check that calling RecordStateChange does not alter EntityState.